When several bills with different stypes are turned into vouchers in one batch, the user is only asked to pick a template for the first stype. Generation then starts at once and the other stypes never get a template choice. Every pending stype should be offered its template dialog in turn, and generation should run once, after the last choice is made.

At present, GetSTypeTemplate shows the template dialog for the first entry in stypeList. When that choice is confirmed, the callback removes the entry, sets atidObject[stypeid] to -1, and then calls Service.BatchCreateVoucher straight away. The result handling is inlined: it opens the voucher page or shows a refresh message when vouchertype is 1, and otherwise shows the ExplainTextDialogAction report. So only one stype is ever handled before generation. The doc comment says as much ("runs generation again").

The fix is to recurse. After removing the handled entry and marking it, the callback calls GetSTypeTemplate again with the shortened list. Each stype gets its dialog, and the existing path used when no template is left to choose is probably where generation happens. That branch still needs checking to confirm it generates once the list is empty. Recursion reuses that single generation path instead of keeping a second copy of the inlined result handling. A parallel handler in another file follows the same pattern and should also recurse rather than call CallServiceVoucherCreate. Tests should cover two or more stypes, checking that each one is prompted, all are marked -1, and exactly one batch call is made. A single-stype case should also be covered.